When an empire sells a hero on the market and buys it back, the hero ends up registered twice as a game entity, and the game does not go on to the next turns. A bought-back hero should return to the empire's heroes, registered only once, and play should continue normally.

Today DepartmentOfEducation.CreateHero adds the hero to the empire's heroes and, in the same step, registers it with GameEntityRepositoryService. The buy-back path also reaches CreateHero, and the traded hero is registered by TradableHero as well. So a bought-back hero is registered twice, which is probably why the turns stop coming. Having CreateHero skip registration when the entity is already known would hide the symptom, but it would leave two places owning one responsibility. I would rather make CreateHero only manage the heroes list and let each caller register. The generate-hero order process creates a brand-new unit from its design, so it now registers that hero itself right after calling CreateHero. Any other callers of CreateHero still need a look to confirm that they register the hero on their own path.

A test should generate a hero, sell it with OrderSelloutTradableHero, and buy it back with OrderBuyoutTradableUnit, posted as the marketplace screen's Buy button posts it. It should check that the price is taken, that the hero is the empire's hero again and registered once, and that the next turns come.